When read results arrive from the DataMan device, the pane processes and displays each result on the background MainLoop thread. Controls, thumbnails, statistics and history are therefore touched off the UI thread, and the results queue is shared between threads without full protection. The pane should handle incoming results reliably, without cross-thread UI errors or corrupted queue state, while keeping current behaviour.

Right now MainLoop takes a result off ResultsQueue, clears the queue, and calls DoCode(result) directly on its own thread. The DoCode summary says control updates go through SetText and SelectText, which marshal to the GUI thread. But DoCode also does other work, such as updating statistics, history and the thumbnail picture boxes, and that work probably doesn't all go through those helpers. Running it on a worker thread invites cross-thread exceptions and races with UI-side readers. mResultsQueue is a plain Queue guarded by mResultsQueueLock at some call sites, and I'm not sure every enqueue or read takes that lock.

Rather than wrapping each control access in DoCode with its own marshaling, I'll run the whole of DoCode on the GUI thread. MainLoop will call Invoke with a new DoCodeDelegate, so SetText and SelectText update controls directly. I'll use Invoke, not BeginInvoke, so MainLoop waits for each result to finish before moving on, which keeps results in order and prevents a pile-up. One edge case: if the form is being disposed, Invoke can throw, and MainLoop's shutdown path still needs a look. I'll also make the queue Queue.Synchronized so single operations are thread-safe even where the lock is missing. Compound sequences like check-then-dequeue still need the existing lock. A test should feed results from a worker thread and check that there are no cross-thread exceptions and that statistics stay consistent.